On Android 5.1 and later, the SIM-selection code in the device service can crash when no SIM is active, for example with no card inserted or in airplane mode. The app should tolerate an empty or missing subscription list instead of throwing, and keep working with no SIM set.

Today the code reads SubscriptionManager.ActiveSubscriptionInfoList and uses it directly. That property can return null when there are no active subscriptions, so the first later access to the list throws. The single-SIM branch also reads subsInfoList[0] without checking its length. When nothing is active, it tries to set obsaTec.App.SimNumber from that element, and reading the element fails before ChangeSIM is called.

I'll fall back to an empty List<SubscriptionInfo> when the property is null. Then the later code can rely on a real list and I don't need null checks in several places. I'll also guard the automatic single-SIM assignment so it only happens when Count > 0. With no active SIM, SimNumber stays where it was, which is zero or less in that branch, and ChangeSIM is not called. The branches further down that pick among several SIMs still need a look to confirm they cope with an empty list. A test should mock a null list and an empty list. It should check that no exception is thrown and that SimNumber and ChangeSIM stay untouched.